Printed barcode labels come out jumbled when printing runs on Mono. The company name, item name, bars, barcode text and the MRP/rate line overlap instead of sitting in separate bands. The text lands where Mono puts it, but the bars and label boxes do not end up in the same place. Labels should print with each element in its own clear band, at the configured label size and margins. Otherwise the labels cannot be read or scanned.

Today pdLabels_PrintPage converts the label width, height and margins from millimetres by dividing by 0.254. That gives hundredths of an inch, which suits the default page unit. It passes those to DrawLabel, which lays out text and bars inside a w × h box at x, y. On Mono's printer page, text is placed in points whatever the page unit is. So the strings land at point-based positions while the bars and boxes use hundredths of an inch, and they drift into each other. Rather than try to correct the text for Mono's behaviour, I will set e.Graphics.PageUnit to Point and convert every mm value as mm / 25.4 × 72. Then the bars are drawn in the same unit the text already uses. The column offset c × w and the top margin use the same conversion. The DrawLabel summary should say points instead of 1/100 inch. Font sizes are already in points, so they should need no change. I still need to check that nothing inside DrawLabel hard-codes hundredths of an inch.

A test should print a real label to a PostScript file and render it with Ghostscript. It should then count the separate bands of inked rows from the top: company, name, bars, code, and the MRP/rate line. It should assert there are exactly five, which shows nothing overlaps. The print should also leave no message behind.